In PlayBuyButton's DetermineRotation, the local variables that hold the PlayerPrefs values for the selected character and bone are named as if they were prices. They are actually purchase flags. The misleading names make the ownership check hard to read, and they should say what they mean.

DetermineRotation reads PlayerPrefs.GetInt under the selected character's Name and the selected bone's Name, falling back to 0 when either selection is null. It then checks whether both values equal 1 before it looks at whether playBuyState is Buy or BuyIAP. The 1 comparison shows these ints are ownership markers, not costs. Calling them charPrice and bonePrice invites someone to treat them as amounts, for example by comparing them against a player's balance.

I only rename them, to characterBought and boneBought, and update the single condition that uses them. A bool conversion would read even better. But it would change the local types and how the flags are read here, and I want no behavioural change. The null fallback to 0 still means "not bought". Nothing outside this method refers to these locals. Behaviour is unchanged, so no new test is needed. Existing checks of the Play/Buy state when both items are owned should still pass.